Choosing View > Visualiser does nothing visible: switching the visualiser mode to Normal or Fullscreen turns on spectrum data capture, but no spectrum ever appears in the window. The built-in spectrum should show over the main panel in Normal mode. In Fullscreen mode it should fill the window with the other parts hidden, and its close button should return to Normal. Off should hide it again. The spectrum should also fill the whole area it is given, from the top-left corner, so that it does not sit as a small graph in a corner of a large panel.

Right now the VisualiserState setter only stores the new mode and sets Player.CaptureFftData to whether the mode is not Off. FFT data starts flowing, but nothing in the main window draws it, so both Normal and Fullscreen look the same as Off. The missing piece is a control in the window that hosts the spectrum renderer and reacts to the mode.

I'll have the setter note whether the old mode was Fullscreen before it overwrites the value, then hand both the new mode and that flag to a shared helper. The helper returns early if mainWindow is Nothing, because the state can be set before the window exists. Otherwise it lazily creates one hosting control, anchored on all sides, adds it to mainPanelHost, and reuses it from then on. It calls SetPanelFullscreen only when the fullscreen state actually changes, so going from Normal to Off, or setting the same mode twice, does not toggle the window layout. The close handler passed to SetPanelFullscreen sets the mode back to Normal, which matches the expected behaviour of closing a full-screen view without turning the visualiser off. Each call resets the control's bounds to the host's client rectangle, so it covers the main panel whole whatever is docked inside it. The control is visible for Normal or Fullscreen and is brought to the front whenever it shows.

The host itself is a small double-buffered, user-painted Control that wraps SpectrumVisualiserRenderer. It passes size changes on as renderer bounds plus SetFillBackground, keeps the renderer's Visible in step with its own, delegates painting, and disposes the renderer. It takes its fore colour and background colours from CurrentTheme's FileListContent default, and the spectrum type from the configured spectrum panel, so the docked view looks like the existing panel. I could instead reuse a full panel instance, but a control that only wraps the renderer avoids pulling in panel hosting just to fill one rectangle.

Filling a large area exposes a bug in the renderer. VB gives \ lower precedence than *, so expressions such as containerBounds.Height \ blockVerticalSpan * blockVerticalSpan divide by the square of the span instead of rounding down to a multiple of it. The comment there expects height 51 with span 2 to give 50, but the expression gives far less. The graph therefore shrinks to a corner, and the bar and peak heights come out wrong as well. I need to parenthesise the division in the graph height and width, the bar yPos, and the peak position, so the rounding happens first and the multiply after.

A test should pin down the renderer fix directly, without the shell. It should build a renderer for a plain parent control, give it bounds matching a bitmap, call SetFillBackground, and paint while stopped. It should then assert that a pixel in the top row near the left edge is not the background colour. That shows the blocks reach the top-left corner of the full area.